The editor crashes when it resolves a business entity returned by a method variable and the source action cannot be found, or that action has no return actions. Instead it should simply find no returned entity and keep working, so users can keep editing without a crash.

Right now the code looks up sourceAction with FirstOrDefault on actionMetas by targetMethodVariable.SourceActionId, so it can be null. It then calls GetChildrenOfType<ReturnAction>() on it without a check, which throws a NullReferenceException. Even when the action exists, returnActions.First() throws if it has no ReturnAction children. Either case ends the whole operation, although the code after this already handles a null returnedBse through its "if (returnedBse != null)" branch.

I will make the chain null-tolerant: a null-conditional on sourceAction, and FirstOrDefault()?. in place of First() on the return actions. A missing action or a missing return then gives a null returnedBse, and the existing guard skips the work. I prefer this to an early return or throw because that guard already covers the "nothing returned" path. Tests should cover an unknown SourceActionId, an action with no ReturnAction children, and a normal action, which should still resolve its BusinessEntity parameter as before.